After the user previews a fax in the Send Fax dialog, the preview checkbox is supposed to stay disabled. Right now it ends up enabled again, so the user can still toggle preview at a point where it should be locked. It should stay disabled once the preview has been opened.

In both preview paths of the send handler, the code works the same way when sendButton.Text is "Preview Fax". It opens the prepared file with Process.Start on FaxData.instance().PreparedFaxInfo.HTTPPreparedFile. Then it disables previewCheckBox, renames the button to "Send Fax" and calls enableButtons(). My reading is that enableButtons() probably re-enables the dialog's controls, previewCheckBox among them. If so, it undoes the disable that ran just before it. I still need to read enableButtons() to be sure it touches that checkbox.

The least invasive fix is to disable the checkbox after enableButtons() returns, in both places. I could instead change enableButtons() to skip the checkbox, but it is probably called from other paths where re-enabling the checkbox is correct. Ordering the statements differently keeps that behaviour intact.

A test should go through both preview paths. After the button text changes to "Send Fax", previewCheckBox.Enabled should be false, and the other buttons should still be enabled.